Under Mono, when the form is scaled (for example at higher DPI), the two time pickers in the work-day time range control get cut off at the right and lose their up-down buttons. Both pickers should sit fully inside the control after scaling on Mono, as they do on .NET.

The control sets MinimumSize and MaximumSize on the pickers, or on itself, and relies on scaling to keep things consistent. On .NET, auto-scaling adjusts those limits together with the bounds. Under Mono they probably stay at their unscaled values. The scaled bounds then get clamped back to the old maximum, so each picker ends up narrower than its contents and the right edge with the spin buttons disappears.

I'll override ScaleControl. Only when running on Mono (Type.GetType("Mono.Runtime") is non-null) and only when the size is being scaled, I'll multiply MaximumSize and MinimumSize by the factor, rounded, and then call the base. Doing it before the base call means the new bounds are checked against limits that are already scaled. Limiting this to Mono avoids scaling twice on .NET, which already does it. A limit of zero (no limit) stays zero after multiplying, so that case is still fine. The test should open the WorkDay drop-down and assert that the bounds of timePickerStart and timePickerEnd are each contained in the control's ClientRectangle.